The regex find activity always matches case-sensitively, so users cannot search text without caring about letter case. They want an option to ignore case, consistent with the regex match and replace activities. Asking for a group number equal to the number of groups a match has also slips past the group bounds check, so it fails without the proper group-number error message.

Right now the find activity calls Regex.Matches with only the text and the pattern, so matching is always case-sensitive. The parameters object has an IgnoreCase flag, and the match and replace activities are being changed to honour it. I'll pass RegexOptions.IgnoreCase when the flag is set and RegexOptions.None when it isn't. That keeps the default behaviour as it is and matches how the sibling activities build their options.

The group check compares Groups.Count against _Group with a strict less-than. Groups are zero-indexed, with group 0 being the whole match. So when _Group equals Count, the check passes and the later indexing runs past the real groups instead of returning the RegexException with the group-number message. Changing the test to less-than-or-equal catches that exact boundary. The get-group activity has the same off-by-one and gets the same fix.

Tests should cover these cases:
- a mixed-case input matching only when IgnoreCase is on
- no change when IgnoreCase is off
- _Group equal to the group count giving the group-number error
- the highest valid group index still being returned